Launching the simulator only works on Windows. The executable path and the keyword-file argument are built with hard-coded backslashes, so on Linux or macOS the process cannot find the binary or the key file. Paths should resolve correctly on any platform.

Right now getExeName returns a literal like landadex\qLANDADEX plus the lowercased variant and ".exe". The ProcessStartInfo also passes --keywordfile=landadex\SuperACE.key. On Windows the backslash is the separator, so this works. On Unix-like systems the backslash is an ordinary filename character, so both paths name a single file in the working directory that does not exist. For the executable path I'll use Path.Combine with "landadex" and the file name, which gives the platform's separator.

The argument string is different because the simulator parses it, not .NET. Building it with Path.Combine inside string concatenation would work too. A forward slash is simpler, though, and Windows file APIs generally accept it, so "--keywordfile=landadex/SuperACE.key" should resolve everywhere. That assumes the simulator passes the path straight to the OS and doesn't split it on backslashes, which I should confirm. The ".exe" suffix and the comment mentioning landadex\qFVSpn.exe stay as they are; whether non-Windows builds drop the extension still needs a look. A test should check that getExeName returns a path whose directory part is "landadex" and whose file name is "qLANDADEX" plus the lowercase variant plus ".exe", for example "pn" for "PN", on each OS.